The statistics code has local variables with unclear or misleading names. One is a bare `x` holding the covariance sum. Another is `neliseMajicihHodnotu`, which reads like "not differing" and hides that it counts equal values. Rename them so the code says what it computes. Behaviour must not change.

In `VypoctiKovarianci` the running sum of products of deviations from the means is called `x`. That is confusing in a class that also has a property `X` for the first variable. I'll call it `soucetSoucinu`, since it is literally a sum of products. The final division by `PocetSNP - 1` stays as is, and so does the existing comment about a single value dividing by zero.

In the agreement method, the count of positions where `X.Hodnoty` and `Y.Hodnoty` are equal is named `neliseMajicihHodnotu`. That name is awkward and unclear. `pocetShodnychHodnot` matches the comment's example of 3 equal out of 4 giving 0.75. This is a pure rename of locals, so the arithmetic, the `Zip` pairing and the cast to double stay exactly as they are, and no callers are affected. Existing tests of covariance and agreement values should pass unchanged. A check that 3 matches out of 4 yields 0.75 is a good guard.